Timestamps shown with milliseconds are wrong for small millisecond values. 5 ms shows as ".05", which reads like 50 ms, and the fractional part changes width between times. The millisecond part should always be three digits, such as ".005", so times read correctly and line up.

The formatter builds "mm:ss" from time.Minutes and time.Seconds. When includeMs is set, it appends time.Milliseconds formatted with "{0:00}". That format string only pads to at least two digits. Milliseconds runs from 0 to 999, so 5 ms becomes ".05" and 500 ms becomes ".500". The field looks like hundredths for small values but is not, and its width varies. The current comment even records this as if it were expected.

The fix is to pad to three digits with "{0:000}", which covers the full 0–999 range. I prefer this to converting to hundredths, because the existing comment's example already expects "02:03.500", so three-digit milliseconds is the intended shape. Hours and days are still dropped, as noted. Tests should check that 5 ms gives ".005", 50 ms gives ".050", 0 gives ".000" and 999 gives ".999", and that the output without includeMs is unchanged. Callers or parsers that expect two digits probably need a look.